Several behaviours in the MIP core have no test coverage, so a regression in any of them would go unnoticed. The server timestamp should advance as wall-clock time passes. T4000 alarm text such as "Open by John" should yield "John" as the user when the name is taken from the text. Receiver connections added to a processor should survive a configuration round trip and be attached to that processor, not copied onto the host. A node edited in two successive edit sessions should still roll back correctly. The existing tests should cover all four.

The existing tests already exercise most of these areas, but only along the simplest path. The IP Fast test decodes a frame and checks the alarm fields without ever reading `TimestampHandler.ServerTimeStamp`. The T4000 test checks only the form that reports "User 0003" as `Who`. The configuration round-trip test builds a default processor, sets `Var0` and never adds any receiver connections. The edit test runs a single `BeginEdit`/`EndEdit` cycle before `RejectChanges`.

For the timestamp, I read `ServerTimeStamp` once, sleep a little over a second and assert that the new value is strictly greater. The resolution is probably whole seconds, and a shorter sleep could make the test flaky. I put this check in the existing IP Fast test rather than a new one so that it sits next to the decoding that uses it. For T4000, I add a single assertion that calls `ParseT4000AlarmString` with the extra flag on a string ending in "Open by John" and expects `Who` to be "John". The existing "1234" `FormatException` case stays as it is.

For configuration, I add a `CompositeConnectionSpec` with a fresh Guid to the processor's `AdditionalReceiverConnections` before saving. After loading, `GetProcessorConfiguration(Guid.Empty, "HOST1")` should report exactly one `ReceiverConnections` entry, and the loaded host configuration's own `ReceiverConnections` should be empty. The second check matters as much as the first: it proves the processor's connections are resolved per processor and do not leak into the host list. I add both checks before the existing `Null` check for an unknown host.

For editing, I commit one edit that sets the name to "C", then open a second edit session that sets it to "D" and commit that too. `IsChanged` should still be true, and the existing assertions after `RejectChanges` should still hold. This covers the case where a second edit cycle overwrites the saved original state, which a single cycle cannot detect.